Several local variables in the document-reading code have names that say nothing about what they hold. In this file, the width of the date-reading window is called sizeofrome, and the text found to the right of or below a keyword is called enfoncee. Anyone maintaining the date and piece-recognition logic has to work out their meaning from context. The wanted outcome is clear, descriptive names in the same French style as the surrounding identifiers, with behaviour left exactly as it is, so the code is easier to read and review.

In the date scan, sizeofrome is the right-hand limit of a window. The window starts two characters before the separator and runs up to IndexOf(separateur) plus that value. The value starts at 10 and is incremented each time a space is met, so spaced dates are still read whole. The name carries none of that. I'll call it tailleFenetre, which matches the existing comment about the window and sits alongside nbdash and iBoucleBase.

In RecoPieceVersDirection, enfoncee holds whichever positionMot comes back from ChaineLigne for the Droite direction, or from ChaineDessousPiece otherwise. It is null-checked and then passed to traitementPiece, with bdessous true when the direction is not Droite. I'll rename it chaineTrouvee, since it is simply the string found near the keyword.

Both are plain local renames inside one method each, so callers and signatures stay untouched. The same cleanup reaches a few sibling files: rred becomes regexEmail, torep becomes correspond, front becomes montantTTC, and mttvaearchall becomes candidatsTVA. I'll keep the numeric literal 10 and the "- 2" start offset unchanged. I also need every use of each variable to be replaced, including the increment inside the space branch and the loop condition. Otherwise the window would stop widening, or the build would fail on a stale name.

There is no behaviour change to test. The checks are that the project compiles and that existing recognition results are identical. A date written with spaces around the separator, such as "12 / 03 / 2021", should still be read in full. Piece references found both to the right and below a keyword should still come through traitementPiece as before.